In the second wave, if the hero keeps walking and passes the next trigger point while the first batch is still being placed, that batch comes out wrong: some monsters are missing or are taken from the next batch. Every monster of each batch should appear where it belongs, however fast the player moves forward.

The spawning coroutine in NPCDispense sees that hasTrggier has fallen behind trggierCount. It then loops over the batch at trggierCount - 1, and it reads that expression fresh on every access to trggierIds, trggierNums, standPositions and trggierPosition. Inside the innermost loop it yields while GameBgLayerManager.moveSpeed is not zero, so the hero walking forward is exactly what keeps it suspended. If he crosses the next trigger during that wait, trggierCount goes up. The rest of the loop then reads the next batch's ids, counts and positions using the old j. Monsters are skipped or mismatched, and the loop bounds can change under it. The fix is to capture the batch index once in a local before looping and use it everywhere. That keeps one batch consistent no matter how long the coroutine waits. The later batch should probably be handled on a later pass, since hasTrggier only moves to the new count then, but I still need to check that.

The existing bomb test needs to exercise this path. The hero holds btn_forward for 2 seconds to pass both triggers, then stands still. The test checks that five NpcControllers are active: two skeleton soldiers and the bomb skeleton, then two archers. It then waits long enough, 10 seconds, for the bomb to go off and take health to 0/1000.